The legend setup in the audiogram view model wraps the air-threshold entries in a loop over a one-element array that only ever holds SymbolKey.Undefined. This makes the legend row order harder to read than needed. The code should be simplified, and the legend rows and their order must stay exactly as they are.

Today the legend is built by calling _Add in a set order. The air-threshold rows come from a foreach over an array whose only element is SymbolKey.Undefined, and each key is OR-ed with that value. The loop suggests more symbol types once took part, but it now runs once. Whether OR-ing with Undefined leaves the key unchanged depends on its numeric value, and that still needs a look. If Undefined is zero, as its name probably implies, the loop adds nothing but indirection. I would drop the loop and call _Add directly with AirthresholdKind and its IsMasked, StatusNotHeard, StatusNotHeard plus IsMasked, and UnmaskableKind combinations.

I am not widening the array to put more types back, since nothing asks for that. The comment about call order still holds, so the five calls keep their sequence, and the bone-threshold and UCL loop stays as it is. A test should check that the legend's keys and their order are the same as before. It should also pin SymbolKey.Undefined to zero so that this cleanup can never change any key.